The helpers shared by every system (name lookups among a transform's descendants, container creation and the like) are being grouped in a single common namespace. Once that happens, the vehicle setup code in the SandboxMegaSystem stops building, because it still calls those helpers by a bare class name that no longer resolves. The vehicle setup should compile and work as before: it should find its Impostor, Real and CarBody children and attach its components to them.

In StartExtended, this vehicle component looks up its Impostor and Real children through BasicFunctions.GetTransformInChildsByName. It then finds a CarBody under each. On the impostor's CarBody it attaches ManageableVehicleExtendedSpecialChild, and on the real one it attaches VehicleEnemyKiller. Every lookup uses the unqualified BasicFunctions name. The shared helper class now lives in RALNEVAN.Basics, and this file sits in RALNEVAN.SandboxMegaSystem, so the bare name probably no longer resolves here.

I could add a using directive for RALNEVAN.Basics at the top. The other updated call sites in the project, such as the vehicle button lookup, the traffic pool containers and the weapon setup, spell out RALNEVAN.Basics.BasicFunctions in full. I'll follow that pattern at all four call sites in this file. Qualifying each call also avoids any clash if another class called BasicFunctions is still visible from this namespace, which is worth checking.

The behaviour should not change, provided the new GetTransformInChildsByName matches the old one. The new version searches depth first and includes inactive children. It does not check the transform itself, and it returns null when nothing matches. Whether the old version behaved the same way still needs a look. This code dereferences real, impostor, sD and fullSym without a null check, so a prefab missing one of those names would throw, just as it would with the old helper. A test should build a vehicle with Impostor and Real children, each holding a CarBody. It should then confirm that the expected components appear exactly once, and that calling StartExtended a second time does not add duplicates.